This file in the ZenmeMex.Common namespace pulls in several namespaces it does not appear to use, such as browser emulation, localization, communication, grid autofit and settings. Probably the project does not provide or reference them, so the build fails. The file should compile cleanly with only what it actually needs.

Today the file opens with using directives for ZenmeMex.Common.BrowserEmulation, ZenmeMex.LocalizationInfo, ZenmeMex.LocalizationInfo.Shared, ZenmeMex.Common.ExceptionHandling, ZenmeMex.Communication, ZenmeMex.Common.Business.Settings, ZenmeMex.Common.GridAutofit and ZenmeMex.Common.Business.SummaryData. A using directive for a namespace the compiler cannot find is an error even when nothing from it is used. So the likely cause of the failure is the directives themselves, not the code below them. I could add project references, or define empty namespaces, to satisfy them. But if the file doesn't use those namespaces, that only adds dependencies, so I drop the directives. I keep Business, Foundation, QExplain4Lib, the interop and permissions namespaces, and the DevExpress ones.

The risk is that some identifier in the file does resolve through one of the dropped namespaces. Before settling on this, I need to scan the body for types from localization, settings, summary data or exception handling. If I find one, I qualify it or keep that single directive. Dropping directives can also change which type a short name binds to when two namespaces export the same name. The nearby rename of TErrHandler to TWinErrHandler suggests I should look for that. The test is that the project compiles with no unresolved or ambiguous names in this file, and that behaviour stays the same.